The scene panel on the timeline has several problems. Renaming or removing a scene cannot be reliably undone with the timeline's DESFAZER/REFAZER buttons, because only one undo step is recorded per session. Messages from the panel do not appear inside the panel itself. Picking a scene from the interval list does not rebuild the page the way the other scene actions do.

The goal is for every rename and removal to be its own undoable timeline step. Messages should show up on a line inside the scenes panel and stay visible after the page redraws. Removing the active scene should clear the active scene.

Right now the builder for the scene panel wires up the list selection, SALVAR INTERVALO, double-click to execute, RENOMEAR and REMOVER MARCADOR. Rename and remove both call PushCurrentUndoOncePerSession. As the name suggests, that records at most one snapshot per session, so a second rename or a removal after a rename probably cannot be undone on its own. Selecting a scene only calls UpdateTimeline() and Render(). That leaves the inspector and panel showing stale values, while rename and remove go through Refresh(). Removal clears show.ActiveSceneName. I want to clear the window's activeScene instead. Whether anything still reads the show-level name needs a look.

I'll switch rename and remove to PushTimelineUndo, the same call the clip APLICAR/DUPLICAR/EXCLUIR actions have been using. That way each action becomes a discrete entry on the timeline undo stack, and the buttons built in Timeline() reflect it. For selection, I'll call Refresh() so the whole page rebuilds consistently.

For messages, I'll give the panel its own text line, sceneMessage, and keep small helpers next to the builder. Status writes to that line, Safe normalises a blank name to "Cena", Refresh is Navigate(page), and Goto moves cursor, playOffset, the head line and timeLabel. sceneMessage has to be a field, not a local. Rename and remove call Refresh() before Status(), and Navigate rebuilds the page, which probably replaces the TextBlock. The field then points at the new line, so the message lands on what the user actually sees. Status also has to tolerate a null sceneMessage. Goto restarts playback only when it is already playing, and it guards head and timeLabel against null, since neither exists until the timeline page has been built.

Tests should check four things. Two consecutive renames each produce an undo step that restores the previous name. Undoing a removal brings the marker back. After a rename, the panel's message line reads "CENA RENOMEADA: " plus the name. Goto places the head at seconds*trackWidth/timelineLength and formats the label as mm:ss.f.